Empty-stack errors in Pop and Top, like the other list error paths in GLists, build their messages through a helper with an unreadable, meaningless name. Anyone reading or debugging these paths cannot tell what the call does. Every such error path should call a clearly named resource-string loader. The thrown EListError and its message should stay exactly as they are.

Pop and Top in this stack class first check Count == 0. If it is zero they throw an EListError, whose message comes from Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d with the GLists unit type and the key "SolriRio.Common.GLists:SListEmpty". The name tells a reader nothing, although from its arguments it is probably the resource-string lookup. The same call shows up in the sibling list, queue and linked-list classes for SListEmpty, SInvalidIndex, SNotSortable and SEndOfList. So the fix is to point every call site at LoadResString with the same arguments, not to add a local wrapper in each file. The keys and the type argument stay as they are, so the messages should not change.

Before switching I still need to check that LoadResString exists on Borland.Delphi.Units.System with a compatible signature, and whether the old helper has other callers. A test should assert that Pop and Top on an empty stack throw EListError with the same SListEmpty text as before. It should also check that Pop still returns the top item, read before the Delete.